In a night scene, a zombie getting close to the house raises no alert, and a new kind of enemy is never presented. The level the host builds lacks the scene's near-house notifier and enemy viewer. Tests currently have to add them themselves. The built scene should include them, so the announcement and the one-time presentation work in real play.

When the host builds a level, it creates a child named "ZombieSpawner" carrying a ZombieSpawner and an AudioSource, and the return value is thrown away. Nothing in the scene puts a ZombieNearNotifier on that object. The test AZombieNearTheHouseIsAnnouncedAndANewKindPresentedOnce covers this by looking for the notifier on the spawner. If it finds none, it adds one itself, with a fresh "Enemy Viewer" and minDistance 7. That hides the gap rather than checking the scene.

I'll keep the object that Child returns. I'll add the ZombieNearNotifier to it, give it a new EnemyViewer on its own GameObject, and set minDistance to 7, the same values the test used. Putting the notifier on the spawner's object matches where the test already looks it up, so nothing that reads from there has to change. Once the host owns this, the fallback block in the test goes away. The test should then fail if the scene ever stops providing the notifier. It should also still show that a near zombie is announced, and that a new kind is presented only once.